On the registration form, the category combo box for the technical inspection (ТО) fee has no caption, offers no list of categories, and stays editable even when the inspection fee does not apply. Users cannot tell what the field is for or pick a valid value. It should be labelled, offer the standard vehicle categories (AI–AIV, B, C, D, E, F, ПРИЦЕП) as a fixed list, and be disabled when the fee does not apply.

Right now cbCategory is only bound through EditValue to the view model's Category property, updating on property change. It has no dropdown button, no items, and free text entry. Its layout item, layoutControlItem44, has a blank text of " " with TextVisible false, so the combo sits at position (0, 480) with no label next to it. The layout code is where the editor's setup is missing, so that is where I fix it. I add a Combo button and fill Items with the fixed category set. I set TextEditStyle to DisableTextEditor so only list values can be chosen, which keeps odd strings out of Category. I set the layout item text to "Категория платы за ТО" and make it visible.

For enabling, I bind Enabled to the view model's NotCheckupTax property rather than toggling it in code-behind. The form already routes state through viewModelBindingSource, so a binding keeps to that pattern. I still need to confirm NotCheckupTax exists on the view model, is a bool, and raises change notifications. If it doesn't, the binding will fail at runtime or never refresh. I should also check that an existing Category value outside the new list still displays correctly. A test should confirm the editor turns disabled when NotCheckupTax is false and that picking an item writes it to Category.